Enemy sight checks and layer switching across the level maker use bare numbers like 9, 10 and 11 for the player, hidden and wall layers. Nobody can tell what they mean, and they drift apart easily. The sight code should refer to these layers by name so they stay consistent across scripts.

In this file the enemy's cone search builds its raycast mask from 1 << 11, 1 << 9 and 1 << 0. It casts rays across lookAngle. If a ray hits something on layer 9, it takes that transform as playerTransform. Walls on 11 and default objects on 0 block sight. A unit a hiding area moves to layer 10 is not in the mask, so it is never seen. The literals only work because the other scripts happen to use the same numbers. The wall setup forces 11, the hide triggers switch between 10 and 9, and interactables use 8.

I'll replace the literals with named constants: LayerDefine.Wall, LocalPlayer and Default in the mask, and LocalPlayer in the hit check. The other sight script and the layer-setting scripts need the same constants, or the naming only hides a mismatch. The values themselves must not change, so nothing should behave differently. A test should confirm that a player on LocalPlayer is seen, a wall in front blocks the ray, and a unit on HideArea is ignored.